When a zombie dies, the player gets money, but nothing on screen shows how much was earned or for which kill. Each kill should briefly show its reward as text rising above the dead zombie, so players can see what each kill pays.

Today the wallet pays out per kill and raises its ZombieRewarded event, but nothing in the scene turns that into visible feedback. My plan is a small spawner component on the GameManager object. It listens to that event and instantiates a reward-text prefab a fixed height above the zombie's position, showing "+$" followed by the amount. Hooking into the wallet's event is better than adding code to each zombie's death path. The amount comes from the same place the money is actually credited, and kills by any source are covered. I subscribe in OnEnable and unsubscribe in OnDisable so no handler is left behind.

The host needs a RewardText prefab: a TextMeshPro object with a gold colour and a FloatingText component, wired into the spawner next to the other managers. The test here uses the admin scene with a flamethrower. It holds fire while taking screenshots over several seconds and asserts that "RewardText(Clone): +$10" appears. That confirms that at least one kill spawns a clone showing +$10.